The background upload helper that pushes local records to the server is hard to read and maintain. Its names are cryptic or wrong: the stop flag is spelled as if it meant "top", the entity context and connection have abbreviated names, and the thread and registration service use throwaway names. The query that splits uploaded from pending records also compares the state against a bare number, not the named upload state, so it is unclear what counts as "uploaded". I want the helper's names to say what things are and that query to use the named state. Behaviour must stay exactly the same.

The helper keeps a static `EntityConnection` named `con`, which `GetOne` reuses so that one user's uploads share a single connection. It has a static flag `_top` that `StopUpload` sets and the `Upload` loop checks, and it creates entity contexts under the name `ne` everywhere. `Get(bool isUpload, int userid)` returns either the records whose `State == 3` or those whose `State != 3`. Elsewhere the file already uses `UploadState.未上传` and `UploadState.正在上传` to set and read state, so the bare 3 in `Get` is the only place where a state is written as a literal.

The problem is readability, not behaviour. `_top` is clearly meant to be "stop": `StopUpload` sets it and the loop runs `while (!_top)`. Someone reading the loop could easily take it for something else. `ne`, `con`, `td`, `reg` and `datas` say nothing about what they hold. I will rename them to `_stop`, `connection`, `context`, `thread`, `regService` and `records`. The literal 3 becomes `(int)UploadState.上传成功`, which matches how the rest of the file casts the enum when it compares against `State`.

The one place where this could change behaviour is that literal. Before I swap it, I have to confirm that `UploadState.上传成功` really has the value 3. If the enum is declared without explicit values, its order decides the number, and a mismatch would quietly change which records `Get` counts as uploaded. I will check the enum declaration and will not rely on the name alone. I will also check that the `Upload(Action<string>, UploadRecord, PigClientEntities)` path, where the state is presumably set to success on a good call, sets the same member, so that the writer and the reader agree.

The renames are local except for one. `Add` is public, and its last parameter changes from `ne` to `context`. Positional callers are unaffected, but any caller that passes it as a named argument (`ne: ...`) would stop compiling, so I need to search for that. The XML doc `<param name="ne">` has to change with it, or the documentation warning about a missing parameter appears. The private `Upload` overload's parameter gets the same rename, but it is private. The static fields are private too, so their renames stay inside this class. I am not changing the structure. The shared connection, the per-call contexts, the `Detach`/`Attach` pattern, and the 5000 ms sleep all stay as they are.

I am deliberately not adding an enum-typed property on the record or a helper to hide the casts. That would widen the change beyond naming. Doing the rename and the literal-to-enum swap together keeps it a pure refactor. The thread setup, the `IsBackground = true` setting and the `switch` over `UploadDataType` keep the same calls, only with clearer variable names.

A test should pin down the split in `Get`. If I seed records for one user in each state, `Get(true, id)` should return only the ones in the success state, and `Get(false, id)` should return every other state for that user. Records belonging to another user should appear in neither list. A second check is that calling `StopUpload` after `StartUpload` still lets the background loop exit, which confirms that the renamed flag is the one both sides read and write.